Asking for the description text of an enum value that is not a defined member, such as a cast integer or an unnamed flags combination, currently fails with an exception. It should return the number as text, so callers displaying arbitrary enum values do not crash.

Right now the description helper calls e.GetType().GetField(e.ToString()) and goes straight to fi.GetCustomAttributes. For a value that has no named member, ToString returns the numeric text, or for flags types possibly a comma-separated list of names. No field has that name, so GetField returns null and the next call throws a NullReferenceException. The existing fallback only covers a member that exists but has no DescriptionAttribute, which returns e.ToString().

The smallest fix is a null check on fi that returns e.ToString(), which is the same fallback the method already uses for a missing attribute. I could instead check Enum.IsDefined up front, but that is a second lookup that the null field check already gives me. The doc comment needs updating to mention the new fallback. A test should cover three cases: an undefined cast value, such as (SomeEnum)999, returns "999"; a member without a description returns its name; and a member with a description returns that text.